The A* pathfinder's open set is ordered by the tuple's default comparison, which in principle can fall through to comparing the grid cells themselves, and Vector2Int has no natural ordering. The pathfinder should order candidates only by priority and then by insertion order, so it works reliably wherever pathfinding runs.

Today the open set is a SortedSet of (priority, order, cell) tuples with no explicit comparer, so it relies on the ValueTuple default comparison. That walks the fields in order and would reach Vector2Int if priority and order tied. Order comes from a counter that increments on every Add, so it is unique and the cell should never be compared in practice. Still, the ordering silently depends on the tuple's default comparer and on a per-field comparer for Vector2Int that has no meaningful ordering. That is probably fragile on some runtimes or build targets, and it is hard to reason about.

I'll pass an explicit comparer: priority first, then order, and never touch the cell. Because order is unique, two distinct entries never compare equal, so the SortedSet never drops one as a duplicate. Equal priorities fall back to insertion order, which keeps ties deterministic. A test should check that a path is still found, that equal-priority cells come out in insertion order, and that nothing throws when priorities tie.